The Salesforce dashboard's year-to-date contact count query fails or returns wrong results on machines that use a non-English regional culture, because the current-time upper bound in the SOQL date filter is written in local formatting. The query should produce the same valid SOQL date literal whatever the server's culture is.

The query text builds a CreatedDate range. The lower bound comes from DateHelper.GetYearStart with the "yyyy-MM-ddTHH:mm:ss.fffzzz" pattern, and the upper bound comes from DateTime.Now.ToString with that same pattern but no format provider, so it picks up the current thread culture. In the pattern, ":" is the culture's time separator, not a literal colon, and the calendar also comes from the culture. On cultures with a different separator or a non-Gregorian calendar, the literal is not something Salesforce accepts, so the query breaks. Passing CultureInfo.InvariantCulture fixes this upper bound while keeping the same pattern.

I am only fixing DateTime.Now here. GetYearStart formats its own value, and whether it uses the invariant culture still needs a look. If it does not, the lower bound has the same fault and should be fixed inside that helper rather than at this call. A test should run the query builder under a culture such as fa-IR or one with a non-colon time separator and check that both bounds are Gregorian and use colons.